If the game starts with music turned off, the main menu's music toggle never brings the soundtrack back. Turning music on updates the setting and the label, but nothing plays. Players who saved with music off should be able to turn it on again from the menu.

In Start, CanvasMain sets its AudioSource's clip to null when GlobalControl.musicOn is false. ChangeMusic, when it turns music on, sets musicOn to true, enables the AudioSource and changes the label to "MUSIC OFF". It never gives the source a clip back, so after a start with music off, turning it on leaves the source with no clip and there is nothing to play. I could stop nulling the clip and just disable the source. But nulling the clip is probably how music is held off from the very first frame, and I would rather not change that path. Instead I keep the clip that was assigned in a field before Start can clear it, and give it back in the turn-on branch of ChangeMusic.

The turn-off branch stays as it is. A test should build the menu with musicOn false and check that the clip is null. It should then call ChangeMusic and check that musicOn is true, that the label reads "MUSIC OFF" and that the original clip is back on the source. A second call should disable the source and set the label to "MUSIC ON".